Inspection record item queries come back with an empty alarm level and an empty inspection content name, even though the data exists. Several list and detail queries also leave out the reporter name, the creation time or the spot area name. Callers need these fields filled from the database so items display correctly.

Right now C_AlarmLevel and C_Name on the record item entity are marked [NotMapped]. The comment says their values come from TISP_Content through SQL, but because EF ignores the properties, nothing the query returns is ever read into them. They stay null in every repository method that selects a.C_AlarmLevel and a.C_Name. I want EF to materialize them, so I map them to columns. I can't reuse the bare names: the derived table in the SQL selects A.* and also B.C_AlarmLevel and B.C_Name, so the same name would clash. I'll use distinct names, C_ItemAlarmLevel and C_ItemName. Once these properties are mapped, inserts and updates through EF will also write to those columns. The schema probably needs a look to confirm the columns exist and the SQL aliases match.

While I'm in the repository, several projections leave out fields. Some are missing ReportUserName and D_CreateOn from the item, others SpotAreaName from the record, so I'll fill those in. The test should create the item at a different time from the record, so D_CreateOn clearly comes from the item. It should give the item an alarm level and a name, and clear the change tracker before querying so the values come from the database and not from tracked instances. Then it should assert the level, name, reporter, time and area across GetListByC_ID, GetListBySpaceId, GetModelByIdOrCode, GetModelByIdOrCodeAndContentCode, GetModelById and GetRecordIdBycIdListAndParams.